The audio-filter screen opens its loudnorm, speechnorm and compand settings dialogs through opaque numbered form names (Form20, Form32, Form33). These say nothing about what each dialog is for, which makes the code hard to follow and maintain. The dialogs should carry descriptive names, and behaviour must stay exactly the same. Checking a filter box should still open the matching settings dialog only when that filter is not already in the chain.

In Form30, checking CheckBox2, CheckBox3 or CheckBox4 first checks whether Form4.af3 already holds "loudnorm", "speechnorm" or "compand". If it does not, the handler stores the form position in Module1.form_pos and opens the matching dialog modally with the form as owner. It then spins until that dialog is no longer visible, sets Form4.array1(3) or array1(4) to selected where the lines show it, and calls Lb13_disp_check. The dialogs behind these calls are Form20, Form32 and Form33. The rename to descriptive names is happening across the project: the compand dialog is being renamed Comp_set, the channel-remap form that Form42 uses becomes Ch_remap, and a CLN_set form appears. So this file only needs to point its calls at LN_set, Sn_set and Comp_set.

I keep the logic exactly as it is, including the busy-wait loop after ShowDialog and the af3 guard. Each replacement has to be a default-instance form with the same role, because Comp_set appends its selection to Form4.af3 and then clicks A_flt.Button3. Before building, I still need to check that LN_set and Sn_set exist under those names and that no other file still references Form20, Form32 or Form33. A test should pin down that each box opens the right dialog once and skips it when af3 already holds that filter.